The load input screen, 構造計算 －6, cannot be used to enter loads. The form draws its labels when it paints, but it has no way to pick digits for the vertical force Vo, horizontal force Ho and moment Mo. It also never sets its title, size or fonts, and never hooks up its paint handler. As a result the later calculation screens have no load values to work from. The screen should open properly and let the user set each of the three loads digit by digit. Each entered value should be stored for 常時 or for 地震時, following Module1.HAN1.

CppForm4 declares the fields it needs: combo1 through combo24, the list, font1 and font2, and the menu items. Its Form_Paint already draws the fixed labels and switches layout on Module1.HAN1, with 0 meaning 常時 and any other value 地震時. Nothing ever builds the form, though. There is no constructor, so the title and size are never set, the fonts stay null, the Paint handler is never attached, and none of the combos exist. The screen cannot collect a single load. Other forms in the project need the same kind of constructor, and I want this one to match them: title text, a fixed 3D border, an explicit size, a new ArrayList, the two MS 明朝 fonts in millimetre units, and the Paint subscription. The size here is 1000×720, because the screen has to hold three groups of digit boxes side by side.

The loads are entered the way the screen is laid out, as 8 digits each, most significant first. Combos 1–8 hold Vo, 9–16 hold Ho and 17–24 hold Mo. Free text boxes would be a simpler choice, but the labels Form_Paint draws are built around single-digit boxes with commas after the 2nd and 5th digit. So I keep the digit-combo approach. Each combo is a DropDownList holding "0" to "9".

I create all 24 in one loop instead of writing 24 near-identical blocks. The group base x comes from 48, 338 and 658, and each digit steps 30 pixels. An extra 10 pixels is added once the digit index reaches 2, and another 10 once it reaches 5, which leaves room for the commas. Every box sits at y 145 and is 28×25. After the loop I assign the array entries back to combo1…combo24, so the existing fields stay meaningful to anything else that refers to them.

All 24 combos share one SelectedIndexChanged handler. It finds the sender's position in the ordered array and divides by 8 to get the load group. It then rebuilds that load from all eight of its digits, rather than adjusting the stored value by the one digit that changed. Rebuilding keeps the stored number always consistent with what is on screen, whatever order the user picks digits in.

An edge case is a combo the user has not touched. Its SelectedIndex is -1, so I clamp it with Math.Max to 0 and treat it as zero. The largest value that can be entered is 99,999,999, and only whole numbers are possible. The handler then stores the value by group and by HAN1. Group 0 goes to V1 or V2, group 1 to Ho1 or Ho2, and group 2 to M1 or M2, with the first of each pair used when HAN1 is 0. The same screen instance therefore serves both load cases, and the caller has to set HAN1 before showing it. The handler also shows a message box naming the load and its unit, so the user sees which quantity was just changed.

A test should pin down several behaviours. Picking digits in group k stores the right decimal value into the right Module1 field. Switching HAN1 sends the value to the 地震時 field instead. Unselected digits count as zero. Changing one digit leaves the other two loads alone. It is also worth checking visually that the combo gaps line up with the commas Form_Paint draws.